The dropdown components leak interop resources. Each one creates a .NET object reference for its JavaScript click/close handler and imports a JS module, but disposal never releases either. Every dropdown that is mounted and then removed leaves a pinned component instance and an open module reference behind. Disposal should release both so torn-down dropdowns can be collected.

In AdvancedDropdown, once the module reference `_handler` is available and `_handlerAdded` is false, the component calls `AddDropdownClickHandler` and passes an inline `DotNetObjectReference.Create(this)`. Nothing stores that reference, so it can never be disposed. `Dispose` awaits `RemoveDropdownClickHandler` and then stops, and it never disposes `_handler`. I plan to keep the created reference in a field, assigned at the point of creation. Then after the removal call I dispose it and await `_handler.DisposeAsync()`. That order lets the script detach its listener before the reference it calls back into goes away. The other dropdown component has the same flaw with `AttachCloseEvent` and `script`, so it gets the same fix.

Edge cases: if the import never finished, `_handler` is null and nothing runs, as before. If the handler was never added, the field is null and the null-conditional skips it. `Dispose` is still `async void`, so callers don't wait for cleanup. I'm leaving that as it is. A test should check that after disposal the module's `DisposeAsync` is called and the object reference no longer resolves.